Each test class boots the game its own way, with its own copy of the launcher-feeding and scene-waiting helpers. The step counts, wait limits and temp save folders differ between these copies, and so does what gets reset. The game's static state survives from one test to the next. The network tests have to patch this by hand: they set the menu state in the constructor and restore the net and single-mode flags on dispose. Tests should start from one shared, truly fresh run, so they stay isolated, behave alike, and are easy to write. Stray debug printing should go too.

Right now the network test class sets itself up in its constructor. It resets the engine, the scene table and the launcher port, points persistentDataPath at a new "rhs-net-" temp folder, switches g_IsUseNetMode on and forces g_MenuState to MainMenu_Start. Dispose then turns net mode off and sets g_IsSingleMode back to true. Its Say feeds one launcher line and steps three frames. Its StepUntil steps up to 600 frames waiting for a scene, steps three more, then asserts the scene. The level and services test classes carry their own versions of the same helpers, and these differ. One Say steps two frames and another runs 0.3 seconds. The wait limit is 900 frames in one and 600 in another. The folder prefixes differ, and each resets a different set of statics, such as QRcodeManager._textToEncode in one class and mUseNorneZo in another.

The root problem is that the game keeps much of its state in static fields, and Engine.Reset does not touch them. Each class resets only what it happened to trip over. Dispose and the forced menu state here exist only because a previous test's statics leaked in. That approach always lags behind the next leak.

So I want one shared starting point, used by every class, that does what a new process would do. It resets the engine, scenes, launcher and touch device, sets a fixed frame time, and gives each test a new saves folder, with the option to reuse the last one to simulate a restart. For the statics it walks every type in the game assembly that has no open generic parameters, sets each non-literal, non-readonly static field to its default, and reruns that type's initializer. That is more general than listing flags by hand, and it makes Dispose unnecessary here, because the next test wipes whatever this one set. The menu state should come back from the class initializer rather than from the constructor, but I still need to confirm that its default really is MainMenu_Start. The constructor shrinks to a fresh run plus net mode on, which the tests that load RHS_NetMain or build a hosted room directly still need.

There is one edge case. J15 walks from the logo through the main menu, and going through the main menu starts a fresh run again. That wipes the net-mode flag the constructor set. So the flag has to be set in the callback that runs after the reset and before the logo plays, not only in the constructor. The phone pairing line that J15 fed by hand should come from the shared path. I still need to check that its main-menu helper sends the phone by default.

The shared Say should take several lines, so sequences like Down then Enter read as one call. Its per-line timing and the waiting helper's frame budget are not guaranteed to match the three frames and 600 steps used here. The explicit Engine.Step(3) calls after Enter stay where tests rely on them, and I'll check that the lobby paging assertions still land after each line. The Console.WriteLine debug dumps in the net-game test go, along with the System.IO import.

The existing tests serve as the check. They should pass in any order, including right after a level or services test, with no Dispose. The J15 room registration, the lobby paging and failed join, the two-player start and the disconnect back to RHS_NetMain all need to hold unchanged under the shared start.